The channel overview widget in the client framework no longer builds or loads once the widget XAML and images are packaged in the PelneRex.Client assembly. Its plugin attribute still points the icon and XAML at pack paths under PelneRex.Resonance.ClientFramework. Its default widget size and chart series style values use enum names that no longer exist. `Shared` and `Client` resolve ambiguously inside the `PelneRex.Resonance.ClientFramework` namespace. The widget should compile, find its resources in the new assembly, and keep the same default size and chart styles as the other migrated widgets.

Today ChannelOverviewWidgetControl registers itself through ResonancePlugin with Icon and XAMLFileName pack URIs under the PelneRex.Resonance.ClientFramework component. The other widgets and the WidgetsPagePart are moving their pack paths to /PelneRex.Client;component/. If I leave this one alone, the plugin loader would probably look for a XAML resource that is no longer there. So I am pointing both URIs at PelneRex.Client and keeping the same relative paths: images/widgets/channel_overview.png and Widgets/ChannelOverviewWidgetControl.xaml.

The code also writes short references such as Client.Globalization.Shared.ChannelOverview and Shared.Personalization.WidgetSize. Inside the PelneRex.Resonance.ClientFramework namespace these names can bind to the wrong nested namespace. The sibling files handle this with namespace-scoped aliases to global::PelneRex.Shared and global::PelneRex.Client. I am using the same aliases rather than fully qualifying every use, so the existing lines keep their form and the file matches its siblings. One reference already writes out PelneRex.Shared.Serialization.ISerializor in full; it should still resolve, but it is worth checking.

The enum members have been renamed. WidgetSize.Medium becomes Normal, in the same spirit as TwoColumn becoming Wide in the task widget. The ReportChartSeriesStyle values LINE, AREA, SLINE and SAREA become Line, Area, Spline and SplineArea. I am mapping them one to one, so each case still creates the same series: LineSeries, AreaSeries, SplineSeries and SplineAreaSeries. The default branch stays as it is.

I assume that Normal carries the size Medium used to mean. That needs a check against the WidgetSize definition, along with how saved widgets that stored the old name get deserialized.

A test should pin down three things. CreateNewObjectInstance should return a ChannelOverviewWidget with WidgetSize.Normal and the localized title. Each chart style should map to the expected series type. The plugin attribute paths should resolve as resources in PelneRex.Client.